The news class management page in the website management platform does not build with the older C# compiler the project has to support. It relies on a newer-language shortcut to refer to the message box's button and icon types without naming the class that contains them. The page should compile under that compiler and still behave exactly as before: the same alerts, icons, button captions and redirect targets for login checks, save errors and the "保存完成。" confirmation. Related management pages need the same treatment.

At the top, the page imports `Alrolix.Website.MessageBox` with `using static`. That lets the calls to `MessageBox.Show` pass bare `MessageBoxButtons.OK`, `MessageBoxIcon.Stop`, `MessageBoxIcon.Information` and a `(MessageBoxButtons)9` cast. Those types are nested inside the `MessageBox` class. `using static` is a C# 6 feature, so an older compiler rejects the directive, and without it the bare nested type names do not resolve. That is the cause of the break.

I could add a `using` alias for each nested type. But writing `MessageBox.MessageBoxButtons` and `MessageBox.MessageBoxIcon` at each call site is simpler and spells out where the types live. `MessageBox` already resolves through the existing `using Alrolix.Website;`, so no new import is needed. The calls cover the unauthenticated redirect to login.aspx, the exception path during the user check, the save failure, and the save success that goes to newsclassmanage.aspx with a tick-count query string. All of them keep their messages, URLs and captions. Only the type names become qualified. The meaning of the numeric cast `(MessageBoxButtons)9` is unclear to me, so I keep the value 9 and only qualify the type in the cast.

Other pages in the same namespace use the same directive and need the same edit. Those are the keyword page and the news class edit page. Another page uses an exception filter with `when`, which is also C# 6. I plan to rewrite that as a separate `ThreadAbortException` catch that rethrows, followed by a general catch, so nothing else blocks the older compiler. The real check is a clean build under the older language version. After that, I will confirm by hand that the login redirect and the save confirmation still show the same icons and go to the same targets.